Inside the shoot-out cut scene class, references to its nested state enum are written out in full as ShootOutMainCutScene.State even though they sit in the class's own code. Some calls already use the short form, so the file is inconsistent and noisier than it needs to be. The references should be written the same way throughout, without the redundant outer class name. Behaviour must stay exactly as it is now.

The class holds a private state field typed as its own nested State enum. SwitchState takes a State and acts only while state is still DEFAULT, so the first shot wins. OnDuelistShot checks for DEFAULT before calling SwitchState. At present the field declaration, the SwitchState parameter and the comparisons against DEFAULT, DUELISTSHOT and PLAYERSHOT all spell out ShootOutMainCutScene.State. Yet the call inside OnDuelistShot already passes State.DUELISTSHOT unqualified. Within the class, C# resolves State to the nested type either way, so the prefix is pure noise, and the mix makes the file look as if two different types were involved.

I'll drop the outer class qualifier everywhere inside the class rather than add it to the one unqualified call. The short form is the idiomatic one and matches how the rest of the code reads. This is a rename of spelling only. The enum values, the first-state-wins guard, the order of calls in each branch and the shared shootSound.Play(true) are left untouched. The one thing to watch is that no other member or type named State in scope could shadow the nested enum. If the build resolves every reference, that risk is gone. Code outside the class can keep the qualified form, since it needs it. No new test is needed, though any existing check that the first shot locks the state, and that a later shot from the other side is ignored, should still pass unchanged.